The chart control class in the ElvaRo.WPF.ChartingMVVM library is named LanneRen. The name is unclear and says nothing about what the type is. Every place that takes or holds a chart uses this name, including the VolumeModel constructors and SetChart in the 3D view. The XML docs also refer to "LanneRen's charts".

The control should be renamed to LightningChart everywhere it is declared or referenced, and the docs should be updated to match. Users should not find the old name anywhere in the public API.

This matters because users must name the type when constructing volume models, scroll bars and similar objects.

The VolumeModel class in the View3D namespace takes a chart in each of its constructors: chart only, chart with a folder path, chart with a file path and slice count, chart with a BitmapFrame array, chart with a single frame and slice count, and chart with raw bytes, width, height and slice count. SetChart also takes a chart. All of these type the parameter as LanneRen, which is the sealed partial chart control class. Every one of them assigns the argument to the Chart property. The folder-path constructor does this before loading so that load errors can be reported.

The control is being renamed to LightningChart. Because it is a partial class, every partial declaration has to move together. Otherwise the compiler would see two distinct types. The same goes for every use site, including the explicit interface member IChartNodeInt.Chart, the HorizontalScrollBar constructor, WheelScrolled overrides, and the nested RenderStatus enum accessed as LanneRen.RenderStatus.Stopped. In this file the job is purely a type substitution in signatures. No behaviour changes, and the assignment to Chart and the Construct calls remain exactly as they are.

I could add an alias or a deprecated LanneRen subclass for compatibility. However, the class is sealed, and a shim would keep the confusing name visible in the API. A clean rename is simpler. The cost is that external callers must update to the new name at compile time. The Chart property's declared type in VolumeModel probably needs the same rename, and I still need to check that. XAML files and any generated IComponentConnector code that mention the class name need a look as well. Doc comments, such as the namespace summary and the "WPF LanneRen control" summary, should be updated so that no stray old name remains.

For verification, the main check is that the solution builds with no remaining LanneRen references, which is best confirmed with a text search. A small test could construct a VolumeModel with a LightningChart instance through one of the constructors and through SetChart, then confirm that Chart holds that instance. This pins down that the signatures accept the renamed type.